Every test area builds its own copy of the same starting point: resetting the engine, registering prefabs, entering the play scene, closing the popups, and building a 9 x 9 level whose colours make no run. The copies have already drifted. One clears the relay events and one does not, and one looks levels up with First where another would want a single match. I want all areas to start from one shared setup so they behave the same. The board tests should also pin four things: the combo event after a move, the shuffle's sound, a penguin spawning, and an item doing nothing on an empty cell.

In the board tests, NewLevel builds a level whose colours follow (x + 2y) % 4, with one top-row move left open. Play resets the engine, quiets the debug output, registers prefabs, seeds Random, enters PlayScene, closes any popups, wires the JMFRelay events into the events list, then starts the game and runs it for half a second. The piece tests and play-scene tests each carry their own version of this. The piece-test Play also nulls every public static field of JMFRelay through reflection, and its NewLevel always sets up the bottom-row run, while the board version leaves the bottom-row run to three Set calls repeated in several tests. These small differences are why one test area can pass where another fails for the same engine.

I am moving all of this into one static TestGame class that every area imports with using static. It gets Reset with a quietMap option for the play-scene tests, Enter, Top, Popup, Tap, Back, Level and Clear. It also gets NewLevel with a bottomRun flag, which replaces the repeated Set(0,0), Set(1,0), Set(2,1) calls. The other option is a shared base class. I am not taking it, because xUnit builds a new instance for each test and these helpers have no state, so static methods with using static keep the call sites unchanged. Level will use Single instead of First, so a repeated GlobalIndex fails loudly instead of being hidden.

The board tests still need their own event recording and must still drop the play scene's own game-over flow. So the shared Play will take a callback that runs after the scene is up and before the game starts. The board tests pass one that nulls OnGameOver and appends to events. The seed parameter on the board Play is never used with anything but the default, so I am dropping it. The shared Play probably seeds Random the same way, and I need to check that, since the spawn and shuffle tests depend on a fixed sequence. Swipe goes to the shared class too. Gone from the piece tests probably moves there as well, and I need to confirm that before I delete the local copy. Set stays in the board tests because only they still use it.

With the setup shared, I am tightening what the board tests pin down. The first swipe test will assert that the whole events list is exactly "move" then "combo 1", not just that "move" comes first. That catches extra or missing relay calls. The shuffle test will also check that BMSoundHelper.Played contains "change_block". I need to confirm that this recorder exists and is cleared on reset.

The spawn test sets maxPenguinOnScreen to 1 and expects exactly one PenguinPiece among the pieces spawned in rows 6 to 8. This sits alongside the one SpiralSnow and the one IcePop the test already expects, while the normal pieces still all take colour 3. I need to check that adding the penguin does not push out the other specials under this seed.

The items test is renamed and now starts with an empty cell at (0, 8): colour and piece set to -1, with panels[72] = 1. I equip the hammer, touch that cell, and run the engine. The hammer must stay equipped, and the wallet's hammer count must not change. An item used on nothing should neither be used up nor charged. The lollipop and powder checks that follow stay as they are.